The UI tests around the simulated readers each carry their own copies of the same helpers: the Head office registration code, writing a readers file to a temporary folder, typing a code on the first-start registration pages, and polling the screen until some text appears. The copies have drifted. One polls with "wait 1" on a stopwatch, another re-reads "screen", another does "wait 0.5" thirty times. The background-scanning tests should use one shared way of doing all this, so that the tests register and wait alike. A fix to timing on a slow machine should then only need to be made once.

The background-scanning tests build their own world today. `WriteReaders` drops `KxReaders` into a fresh temporary folder. `RegisterSite` waits up to 10 seconds for `(RegistrationTypePage)`, taps "Add manually", types `KxCode` into `mRegistrationCodeEntry`, saves, and waits up to 10 seconds for "Front door". `WaitForScreen` reads "screen" once and then repeats "wait 1" until the text shows or the stopwatch passes the limit. Callers wrap it in `Assert.Contains` by hand. The two facts check that a reader coming in range after the first 30-second scan is listed, that nothing is seen while asleep, and that the reader appears after resume.

None of this is specific to background scanning. The reader tests have their own `Until` that re-reads "screen" against a stopwatch and collects every screen. They also have `Readers`, `ReadersFile`, `InRow` and `TypeCode`. The settings tests have yet another `Until`/`Shows` pair that polls "wait 0.5" up to 30 times, plus their own `HeadOfficeCode`. The same registration code string sits in three classes. What differs between the copies is which command is repeated, for how long, and whether every screen shown is kept, and that is where they have drifted.

So I am moving the shared pieces onto `AppSession`. These are `HeadOfficeCode`, `SampleReaders`, `ReadersFile`, and `Until`/`Shows`/`Seen` that take the repeated command and its limit as a value. I am also adding `TypeCode` and a registration helper for the Head office site that takes the door it expects to see. I could have kept one copy of the old `WaitForScreen` signature with a plain seconds count. But the reader tests poll with "screen" and the settings tests with a shorter wait, so the command has to be a parameter too. Bundling the command and the limit into one pacing value keeps the call sites short.

In this file the test then keeps only what is its own. That is `KxReaders`, `KxFirstScanSeconds` and a single pace, "wait 1" for at most 10 seconds, matching what `WaitForScreen` did. `AppSession.ReadersFile(KxReaders)` replaces `WriteReaders`; the temporary folder's prefix changes, which nothing should depend on. `RegisterHeadOffice(KxPace, KxPace, "Front door")` replaces `RegisterSite`; I expect its two paces cover the wait for the registration page and the wait for the door. `lApp.Shows(text, KxPace, "screen")` replaces each `Assert.Contains(..., WaitForScreen(...))`. Passing "screen" as the first command keeps the old order: look once, then wait and look again. The `using` lines for `System`, `System.Diagnostics` and `System.IO` are then no longer needed here.

The edge cases are about timing. `Shows` has to return the last screen even when the text never appears, then fail on the assertion, so a slow run still reports what was on screen. The shared `TypeCode` also asserts that `(AddUserRegistrationPage)` appears after "Add manually", which the old `RegisterSite` never checked. If the tap misbehaves, the test fails earlier and more clearly. The negative checks, no "Back door" or "Side door" after a plain "wait 5" while asleep, must stay fixed waits. Polling them would only stretch the test without changing what it proves.

The reader and settings tests have to move onto the same helpers, and `Pace` itself needs a home with its `For` and `Times` forms. I still need to check that each former `Until` maps onto the right pace without loosening a limit. As for the tests, the two facts here should pass unchanged. They should still pin down that a reader coming in range is listed after the first scan and not while asleep, and that after resume it is listed within the pace's limit.